The security-group LDAP filter matches only groups whose groupType is exactly 2147483648. It therefore misses real security groups whose groupType carries other scope bits as well as the security bit. Any group with the security bit set should match, the same way the all-groups filter already works.

Right now ALL_SEC_GROUPS filters on groupType=2147483648 by equality. In Active Directory, groupType is a bit field: the high bit marks a security group, and lower bits carry the scope. A security group's value is usually the security bit combined with a scope bit, not the bare bit. Exact equality therefore probably drops most real security groups. The doc comment even states this equality behaviour as if it were intended.

ALL_GROUPS already uses the bitwise-AND matching rule 1.2.840.113556.1.4.803 against 2147483648. I'll use the same rule in ALL_SEC_GROUPS, keep the {0} placeholder for extra conditions, and rewrite the comment to describe the bitwise match. Callers that format this constant probably need no change, but it's worth checking whether any of them relied on the narrower match. A test should check that the formatted filter contains the matching-rule clause. Ideally it should also check that a group with the security bit plus a scope bit is returned.